The console project doesn't build cleanly. Several files import namespaces that are unused or no longer resolve, such as SmartAttendantConsole.UI, ResourceManager, Translator, AppModule.Web and AppModule.NamedPipes. The unqualified type SoftKeyGroup in the soft-key delegate is probably ambiguous or doesn't resolve. I want it to compile again without changing behaviour.

This file imports SmartAttendantConsole.UI, SmartAttendantConsole.ResourceManager, Translator, AppModule.Web and AppModule.NamedPipes. Nothing in the parts I'm touching uses them, and they probably break the build or add ambiguity. The delegate m_evtDrawSoftKey takes a bare SoftKeyGroup. Since CallData is also imported, I think the name clashes with another SoftKeyGroup visible in this namespace, or stops resolving once the extra imports go. The cleanest fix is to drop the dead usings and write CallData.SoftKeyGroup explicitly. Renaming the type would touch far more code, and adding an alias would be less clear.

The same qualification has to go everywhere the type appears. That means the m_oCurrentSoftKeyGroup field, DrawSoftKeyMoreThenButton, DrawSoftKeyLessThenButton and the local in DisplaySoftKeyGroup, so the delegate signature still matches its targets. The other files need their stale NamedPipes and similar usings removed too. The real test is a clean build, plus a check that soft keys still draw for both the paged and non-paged cases.